When a teacher opens the PDF upload for a module, confirms, then cancels the file picker, that abandoned upload should have no effect. Editing a quiz question's image afterwards should set only the question's image, and the module's existing PDF should stay unchanged.

The current test goes straight to BtnEditSoal 1. It uploads a question image, then another image, and checks that link_gambar on the first question in ManageQuisManager ends up as "soal1_soal.png". It never cancels a picker first, so it can't catch a stale handler. My guess is that a cancelled pick leaves the PDF upload's completion callback waiting. The next file the user picks, here the question image, would then also reach that callback and replace the module's PDF. The fix is probably to clear the pending callback when the picker is cancelled, rather than guard each consumer separately. The batch-add flow seems to share this pattern, so the fix should probably live wherever the picker is wrapped.

For the test, I'll add the cancelled upload to this scenario: press BtnUploadPdf, then BtnYes, then cancel, before the question edit. Two things need pinning. The question image still resolves to "soal1_soal.png", and s.Server.Data.Modules[0].Pdf stays "modul1_pengenalan_algoritma.pdf". The existing checks on the shown panel stay as they are.